Some local variable names in the controller code are unclear or misspelled. In the loop that copies monitoring-card parameter configs into the hardware config, the element is called `tmp`. In the routine that reads the sender master mode of MCTRL300 senders, the board position variable is spelled `boardPostion`. Related spots elsewhere have similar problems: `TVScreenConfigFrom` and `programConfig1`. These names make the code harder to read and search. They should be replaced with descriptive, correctly spelled names. Behaviour must stay exactly as it is, since this is a readability cleanup only.

There are two places in this file. The first is the loop over `info.ConfigTable.Length`. Each iteration takes an entry from `e.ConfigInfo.MonitoringCardConfig.ParameterConfigTable[i]` into a local named `tmp` and builds a `HWConfig.ParameterMonitoringConfig` from it. It copies Type, GeneralExtendedConfig, MonitoringEnable, ConfigMode and ReservedConfig. When ExtendedConfig is non-null and non-empty, it also fills `AdvParam` with one entry per extended config, in index order. `tmp` tells a reader nothing about what the value is, and it shows up eleven times in that block. The second place is the MCTRL300 sender-mode read. There a `ScanBoardPositionNew` is built once, its `SenderIndex` is updated for each sender, and it is passed to `MarsDataSend.ReceiveCommandBySender`. The local is misspelled `boardPostion`. That is small, but it trips up anyone searching for "position".

There is no functional fault here. The need is readability and consistency. I'm renaming `tmp` to `paramConfig`. That matches the type `ParameterMonitoringConfig` and sets it apart from `config`, the hardware-side object. I'm renaming `boardPostion` to `boardPosition`. The same cleanup applies in the other files that change with this one: `TVScreenConfigFrom` becomes `tvScreenConfigForm`, which fixes both the casing and the From/Form typo, and `programConfig1` becomes `defaultConfig`, which says what it holds, the default resolution list.

One option would be to restructure the parameter loop while I'm in there, for example with an object initializer or a LINQ projection. I'm not doing that. It would widen the change and put at risk the behaviour the comment describes: an entry with no extended config leaves `AdvParam` unassigned, and each extended entry keeps its index j. A pure rename leaves those semantics alone. It also leaves alone the odd bits I might be tempted to touch, such as `ParamContent` being fed from `ParameterCount` and the loop bound coming from `info.ConfigTable` rather than from the source table. Those may deserve a separate look, but not in a rename.

The edge cases are all about completeness of the rename. Every use inside each scope has to move together. In the parameter loop that means the declaration, the five scalar copies, the condition, the array allocation and both fields inside the inner initializer. In the sender loop that means the property assignments and the call argument. The new names must not shadow anything. `paramConfig` sits beside `config` and `info`, and `boardPosition` sits beside `senderModeDic` and `bMode`, so a collision is unlikely, but the compiler will confirm it. These are locals only, so no callers, serialized names or reflection lookups depend on them.

No new behaviour needs testing. The useful check is that the project builds and that existing behaviour is pinned down. Copying a parameter table with and without extended configs should produce the same `AdvParam` contents and order. The sender-mode read should still map 0xaa to 32 and anything else to 16 for each sender index.